A single-site installation can be written in one call with SaveConfigStandalone, but nothing returns it in the same shape. Anyone who wants to show or edit the current setup has to gather the company, domain, user, device, dialing plan, PBX links, directory and parameters separately and rebuild the fields by hand. I want the admin controller to return the stored installation as the same configuration object that the save takes. When nothing has been configured yet, the result should be empty, not an error. A failed read should be logged and give the same empty result.

SaveConfigStandalone takes one CConfigStandalone and spreads it over several stores. The company and domain come from the companies and domains section, the dialing plan is created with the domain, and the contact owns the device and its SipConfiguration. PBX links, the PbxLdap directory and a set of install and per-user parameters hold the rest. The controller has no call that goes the other way, so the read has to walk the same chain. It takes the first company, that company's first domain, that domain's first user, and that user's first device. If any of these is missing, the installation is not configured and I return null.

Most fields map straight across. The dialing plan fields come from DialingPlan.GetByDomain. Username comes from UserInfos. Number, Pass, Ip and PbxDomain come from the device, and the PbxLdap directory supplies the directory password. The PBX section is harder because the storage is asymmetric. A desk phone's device link is "1" on the self-contained PBX and "0" otherwise, and only the "0" link holds the credentials. So I take type, IP and port from the link the device points at through PbxLinkGuid, and user and password from the link whose SiteGrappe is "0". A softphone has no device link. For it, the PBX type is whatever variant the server was installed as. I read the "TwsVariant" install parameter, with NeoTwsTelephony as the default, and parse its name into EPbxType. This probably relies on the two enums sharing member names, and that needs checking. IsSoftPhone itself comes from the device protocol being SIP.

For softphones the SIP block maps back almost field by field. UseTLS is SipTransport equal to TLS. PortProxySip goes back to a string. UseG729 is true when AudioCodec contains G729, and UseVideo is true when VideoCodec is non-empty. Both codec checks must allow for a null array. IsActivateTracePdu is read from the install parameter. The other parameters are read per user with their plain defaults, and I don't interpret them beyond that.

I wrap the whole read in one try/catch that logs and returns null rather than returning a CResult. The getters it builds on, such as GetCompanies and GetDirectoriesByDomain, already log and return null on failure. A null array then fails in FirstOrDefault, which lands in the same catch, so the two outcomes become "nothing configured" or "read failed, logged". A missing dialing plan or PBX link array ends the same way. I don't null-check each step more finely, because a half-filled config would be worse than none.

The save side needs a place that records the variant, so I add a small private InitDefaultData that stores "TwsVariant" as an install parameter. The softphone read depends on that value, so the save path still has to call it, and that call needs a look. I also add a private lock object to the controller. It is probably meant to serialize the save so that two concurrent writers cannot each create a company and domain, and whether the read should also take it still needs a decision.

A test should save a desk-phone config and a softphone config, read each back, and compare every field. For the desk phone, the credentials must come from the "0" link, even when the device points at a "1" link. For the softphone, the PBX type must match the stored variant and the codec flags must round-trip. An empty database must give null, and so must a company with no domain or a user with no devices.